The cave death test does not check what accepting the continue actually does. It clicks "Yes" and then "No" on the same continue panel in one run, and it never checks that the player comes back to life or what happens on a later death. The test should follow the real flow. Dying offers a continue through a rewarded video, and the video's end revives the player. A second death in the same run goes on to the game over screen with the retry option. This guards the one-time revive path against silent regressions.

Today the test brings hp to 1 and warps every Enemy next to the player. It waits until GameManager.Instance.isGameOver is set, then clicks ButtonYes and asserts the "PlayerRelive" rewarded video in the same script. After that it clicks ButtonNo and expects "ゲームオーバー" and "もう一度挑戦". So the continue prompt and the game over screen both come from a single death. The test never shows that watching the video revives anyone, and pressing No right after Yes is not a sequence a player would produce.

I am splitting the scenario into two deaths. The setup that kills the player becomes a local die() helper so the same steps run twice. After the first death I show the canvas and assert the prompt and the "広告を見て復活" button, plus the missing Suspend.json, before clicking anything. Then I click Yes. I assert that the video list is exactly { "PlayerRelive" }, that isGameOver is false again, and that GameManager.player.hp is above zero. That pins down that the video's end performs the revive. I also considered keeping one death and asserting the revive after Yes. That would not cover the "continue once" part, and a loop of endless continues is the likely regression.

The second die() makes no click at all, just waits 70 frames and shows the canvas. It expects the game over text, the retry label and no HUD, and the retry check that follows stays as it is. This relies on the game offering the continue only once per run. I still need to look at the game over handling to confirm that. If it does not hold, this test should fail and the gameplay code must change.